In the "range" case of the XML loading code, the local variable holding the "rangename" attribute is called `name2`, which tells a reader nothing about what it holds. I'd like it given a descriptive name so the range-loading logic is easier to follow and maintain. Loading behaviour must not change.

Inside the "range" branch, the value of the "rangename" attribute is read into `name2`. That variable is used twice. It decides whether "rangenamescope" gets parsed into `scope`, which happens only when the name is non-empty. It is also passed to `GetRangeWhileLoading` together with the worksheet, address, scope and `useRangeAbs`. The suffix "2" suggests a clash with some other `name` rather than saying what the value is. I'm renaming it to `rangeName` to match the attribute it comes from.

The variable is local to the braced case block, so the rename touches only those uses, and no other file needs to change. I'm leaving the control flow exactly as it is, including the `string.IsNullOrEmpty` guard and the `int.Parse` on the scope attribute. No new test is needed. Existing loading tests should still pass, including one where a range with a name and scope resolves to the same `Range` as before.